Several source files in the Water Forms projects import namespaces they never use. In this file, these are measurements, types, toolbars and views support. The unused imports clutter the headers, hide the file's real dependencies and cause needless coupling. The using lists should name only what each file actually uses, and behaviour should not change.

Four using directives in this file appear to be dead: Syrofen.Framework.Support.Measurements, Syrofen.Water.Forms.Support.Types, Syrofen.Water.Forms.Support.Toolbars and Syrofen.Water.Forms.Support.Views. Every remaining directive, such as Support.Actions, SCADA, Library, EditorModel.Domain and Reporting, stays because the file still seems to rely on it. The same cleanup applies across the other files in the set. Each of those drops only its own unused imports and leaves the code alone.

I'm removing just the directives rather than reorganising or sorting the blocks, so that review stays trivial. Before deleting one, I need to check that no type, extension method or attribute in the file resolves through that namespace. Extension methods are the easy case to miss, because nothing names the namespace at the call site. If one of those namespaces still carries an extension in use, the build breaks and the directive must stay. Nothing here changes behaviour. The real test is that the solution compiles without new errors and that the existing tests still pass.